WaitMutex in the VI equipment logic reports false when the mutex turns out to be abandoned. The calling thread actually owns the mutex at that point, so callers treat it as unacquired and retry or skip. An abandoned mutex should count as acquired, so the lock taken over from a dead holder is used and later released.

WaitMutex returns false for a null mutex and true only when the wait succeeds normally. An AbandonedMutexException is caught, logged through APLog.Print under "Program.WaitMutex", and then falls through to the final return false. The summary even says this is so looping callers keep retrying. But in .NET, when that exception is thrown the waiting thread has been granted ownership. Reporting false means callers probably never call ReleaseMutex for a mutex they hold. They may also wait again on a mutex this thread already owns. The Japanese comment says processing continues after an abandonment, with another TestCTL instance taking over, which supports treating it as acquired.

The fix is to keep the log call and return true from the catch block, and to update the summary to match. I still need to check the callers: any that treated false as "retry" should now release correctly after true. A test should check that an abandoned mutex makes WaitMutex return true, that the calling thread can then release it without error, and that the null and timeout paths still return false.